Several methods in the BusinessManage WinForm code store a value in a local variable and then return or assign it on the very next line. In the contact lookup table builders this happens with the result of HtmlDataGridViewShow.showTable. The extra temporaries add noise. They should go, and the methods should do the same thing as before.

Two methods here build a list of tableEnt columns, call HtmlDataGridViewShow.showTable(dt, arr, 320, 300, true), put the result in tempStr, and return tempStr straight away. The first method adds the ID and HelpCode columns. The second adds the LinkMan and Mobile columns, with their tdId chosen by flag. The local has no other use. It is not logged, not checked, and nothing runs between the assignment and the return. So it is pure redundancy. I'll return the call's result directly, keeping the same arguments, so the generated HTML does not change.

The same pattern shows up elsewhere in BusinessManage, and I'm tidying those spots in the same pass. They include other showTable builders, e.Result assignments in background workers, the CreateTable return, the GetElementById lookup, and the _dt alias passed to FrmPrintDialog. Since showTable is still called exactly once with the same inputs, behavior stays the same. Any existing tests of these table builders should pass unchanged, and at most they should confirm that the returned HTML is the same.